The notification API only covers toasts about found problems. Other parts of the suite also need to show general toasts with a click action and to set the tray icon's state, tooltip and animation. The existing test fake and its tests must keep building.

The test fake for INotification only implements the problem-toast member, and records each itemsState in _toasts so the tests can check what was raised. Once the interface gains members for general toasts, tray icon state, tooltip and icon animation, this fake stops compiling until it implements all of them. The tests here assert only on problem toasts, so I give the new members empty bodies rather than recording anything. Recording calls nobody checks would only add noise to the fake.

The interface declares defaults for type, duration, description, msStepTime and behavior. The fake's signatures can omit them, because callers going through the interface still get the defaults. The parameter types must match exactly, including the SystemStateIcon namespace and the member name spelled SetSytemTrayIconAnimationAsync. Other implementers of INotification, such as the real tray, probably need the same members and still need a look. The existing problem-toast tests should pass unchanged. They do not need new assertions.